When a locked feature becomes unlocked, the unlock animation never shows. The lock overlay is hidden in the same update that starts the animation, so it disappears instantly. The overlay should stay visible long enough for the unlock animation to play.

Right now the update method calls ShowUnlockAnimation only on a locked-to-unlocked change, where isLocked is set and model.Locked is false. A few lines later it unconditionally calls lockerInjector.gameObject.SetActive(isLocked). On that same transition this deactivates the object the animation plays on, so the player never sees it. The existing comment even admits that the animation may still be playing on that object. My fix is to capture the transition in a local `unlocking` flag. When it is set, I skip the SetActive call and let the animation deactivate the overlay once it has played. Every other case keeps the immediate SetActive(isLocked), including a first update that is already unlocked. I could delay the hide with a coroutine or timer, but tying it to the animation's own end avoids guessing its length.

I still need to check that the animation path really ends by deactivating lockerInjector, and that relocking mid-animation behaves sensibly. The test should pin down that right after the unlock push, lockerInjector is still on screen with its animator component. After the animation completes, it should no longer show an active lockerInjector component.